Several test fixtures still carry leftover "H34", "H17", "H23"-style tags in the database codes, names and user names they generate. These labels mean nothing to a reader. The generated identifiers and descriptive text should use neutral, meaningful names while staying unique per test run.

Today the `Kaynak` helper in the MSSQL update tests builds a source code by prefixing "H34" to eight characters of a new Guid. It derives the source name "MikroDB_V16_" plus that code and inserts a VERI_TABANLARI row whose DB_isim is the text 'h34 kaynak'. The "H34" tag says nothing about what the value is for. The same kind of tag appears in other test helpers: database name generators, user constants and DB_isim strings. So I want one consistent cleanup rather than a local tweak.

Here I replace the prefix with "KYN", short for kaynak. I keep a prefix rather than dropping it because DB_kod is used directly as a code. The Guid slice still gives uniqueness, and the length stays three plus eight. The DB_isim becomes plain 'kaynak'. Nothing here should change behaviour. The tests should still pass as they do, with no collisions between runs. Other helpers drop their tags similarly, or switch to names like 'Ekran', "yazici" and "rapor".